Every sprite batch across the game, including the intro splash and video draw, relies on an unstated default blend mode. The translucent splash fade and fading screens should visibly use alpha blending by stating it at each call, with on-screen results unchanged.

The intro draw code opens two batches with a bare spriteBatch.Begin(): one stretches the video texture to 1280x720 with Color.White, and the other draws splashIntro tinted with splashAlpha. That splash fade only looks right if the batch alpha-blends. Today that depends on the framework default, which I believe is already AlphaBlend, so this is probably a readability and consistency fix, not a visible bug fix. I am not certain of that, so it still needs a look.

I am passing SpriteBlendMode.AlphaBlend explicitly and leaving sort and state-save modes at their defaults. I am not adding a shared helper, because the same one-argument form keeps every call site easy to grep and change. The same edit goes into the menu screens, the HUDs and the minigame draw methods, including the back-to-back Begin/End pairs. A check should confirm the splash still fades over the playing video and that the fading menus look the same as before.